The leaderboard button scene throws a null reference error when it is used without a show/hide manager. This happens during setup, when the scene is shown or hidden, and when it is disposed. Without a manager, the scene should fall back to the base class's normal show and hide behaviour. It should also set up and tear down cleanly instead of crashing.

Right now the setup path binds `mShowHideManager.IsCurrentlyOpen` to `OnIsOpenChanged` and calls `mBindings.Initialize()` without any check. `Show` and `Hide` forward straight to `mShowHideManager.OnShow`/`OnHide`, and `Dispose` calls `mBindings.Dispose()` unguarded. When the scene is configured without a show/hide manager, every one of these dereferences a null. `Dispose` already null-checks `mAnimations`, so guarding the other fields fits the existing style.

I'll wrap the bind and initialize together in a null check on `mShowHideManager`, because the binding only makes sense when the manager exists. `mAnimations.Initialize()` stays outside the check. In `Show`/`Hide`, a missing manager falls back to `base.Show()`/`base.Hide()` rather than doing nothing, so the panel still actually appears and disappears. `Dispose` guards `mBindings` in case it was never created. A test should build the scene with no manager and confirm that setup, Show, Hide and Dispose all run without throwing, and that Show/Hide reach the base behaviour. With a manager present, the test should confirm that Show/Hide still go through it.